Several methods in the city code store a freshly computed value in a local variable and then return or assign that variable on the next line. The extra name adds noise without clarity. Inline these one-shot temporaries so the code reads more directly, with behavior unchanged.

In the factory setup I compute a backdated timestamp into lastTimeForFraction and then immediately assign it to buildingProgress.factoryProgress.lastTimeUsed. The calculator does the same thing: it builds lastTimeForFraction from now.AddMinutes(-productionMinutes) and returns it on the next line. The upgrade-parameters builder and the LevelProgress merge follow the same pattern with factoryUpgradeParameters and result. None of these locals is reused or given a more descriptive name than the expression itself, so I fold each one into its single use. The comment above the assignment already explains the backdating, so nothing is lost.

I keep the surrounding logic as it is. FakeLastTimeUsedForTargetFillRate still receives INITIAL_FILL, upgradeTiers[0] and DateTime.UtcNow, and the comment's warning about throwing on a zero tier-0 rate still holds. Evaluation order and side effects are the same, so existing tests should pass unchanged. No new test is needed beyond confirming that the initial fill and the merge results still match.